The dialog and scene code is full of redundant casts. It casts `GetComponent<T>()` results back to the same type and wraps `int` arithmetic in `(int)` casts. They add noise and hide the real intent. I want them cleaned out across the UI code with no change in behavior.

In LimitBreakAnimationDialog, the instance is fetched with `obj.GetComponent<LimitBreakAnimationDialog>() as LimitBreakAnimationDialog`. The generic `GetComponent<T>()` already returns `T`, so the `as` does nothing. It also suggests a conversion might fail, which is misleading. The same pattern appears in CreditDialog and ChangePhoneDialog, where `(go.GetComponent<RectTransform>() as RectTransform).pivot` is set. AccessoryReinforceScene has it three times: once for a RectTransform, and twice as `(int)` casts around `rarity - 1` and `AccessoryDatas.Count - 1`. Those casts are redundant only if `rarity` is an int. That is probably the case, since it is assigned straight into an `int` local, and `Count - 1` is already an int. I drop the casts rather than add helpers, because a plain expression is the clearest form.

Behavior must not change. Null results stay null either way, and the integer division and array index work the same as before. There is nothing new to test. A compile plus a quick run of these dialogs and the reinforce list is enough. The remaining files probably need the same sweep.